The static field on playerCarControl that scales car speed during nitro is called isDoubleSpeed. That name reads like a boolean, yet it holds the float 1.5 while nitro is active and 1 otherwise. Give it a name that says what it holds, so readers and tests stop being misled.

playerCarControl declares a public static float named isDoubleSpeed with a default of 1, and its move step multiplies speed by it each frame. The nitro handler in Ace_IngameUiControl sets it to 1.5f and DisableN2oSpeed sets it back to 1.0f. The comment above it already says nitro multiplies speed by 1.5, so the "is…Double" name is wrong twice: it reads as a boolean and it implies a factor of 2. The fix is a plain rename to speedMultiplier. I don't want to change it to a bool or add a separate flag, because a single float factor is exactly what the Translate call needs.

Every reference has to follow. That means the field and the Translate call, both assignments here, the reset in the Play helper's Open, and the two Assert.Equal checks in CarTests. Behaviour stays identical, with a default of 1, 1.5 during nitro, and 1 after it ends. The existing tests already pin this down: the multiplier should be 1 after nitro expires and 1 when no nitro is left.